The progress bar form always shows "SmartBridgeDXO" in its title bar, even though the same form is also built into several other client projects. Those products display the wrong name. The title should show the name of whichever product is actually running.

FormProgressBar's InitializeComponent sets this.Text to the fixed string "SmartBridgeDXO". The file is also compiled into projects 006, 016, 018, 022 and 026, so every one of them opens a dialog titled with the wrong product. I could add a title parameter, or let each host set Text after construction. That would touch every call site. Using Application.ProductName picks up the host assembly's product attribute automatically. It is the smallest change. I still need to check that each of those projects sets a product name in its assembly info, otherwise the title comes out empty or wrong.

Because the file is shared, I'm adding a header comment. It names the projects that include it and notes that their global using aliases bind Util, and in 006 and 022 also SmartProgressBar, to their own types. That warns whoever edits it next. A test should start the form from at least one non-DXO project and check that the title matches that assembly's product name.